The setup loops that register sensors from PidEntry lists name their loop variable inconsistently across profiles: mode, iVar, dtc. The name "mode" does not describe a PidEntry, and the mismatch makes the loops harder to read and compare. The loops should use one accurate name everywhere. Behaviour must not change.

In this file the initialization loop walks loadModes(), builds a SensorBase from each PidEntry with BuildValue, and registers it with the broker. It then calls SetRoute for each pair in the entry's Attributes. When BuildValue returns null, it logs a warning that includes the entry's Key instead. The loop variable is called mode, which suggests a mode, yet the value is one entry definition. The sibling profiles repeat the same loop under mode, iVar or dtc, so anyone comparing them has to translate names first. I am renaming the variable to entry here and in the other profiles. That covers its use in BuildValue, Attributes and the Key in the warning.

I am not extracting a shared helper, even though the loop is plainly duplicated. The profiles differ in how they get their list (loadModes, getCMD5callback, BuildEntries), in the log tags and text, and in the lock and init checks around the loop. Merging them is a separate job. Other loop names such as vPair or ddtModes stay as they are. This is a pure rename, so the existing registration tests should pass unchanged. They should still confirm the register-before-route order and the warning text for a failed entry.